When an entity caps configuration is merged with a parent configuration, the merged result appears to share the parent's sub-entity configurations. Changing a capability on a merged sub-entity then changes the parent's as well. Merged configurations should get independent copies, so editing one leaves the parent untouched.

The test file gains only one test. It builds a parent EntityCapsConfiguration of type Unit with a single VideoEncoder sub-entity, then merges a fresh Unit configuration with that parent through the two-argument constructor. If the merge constructor copies the parent's SubEntitiesCapsConfiguration entries by reference, calling UpdateOrAdd for ParameterType.FPS on the merged sub-entity would also write into the parent's sub-entity. The fix probably belongs in that constructor, but it is not part of this change, so I still need to check whether the constructor already deep-copies sub-entities or whether that work remains.

The test should fix the aliasing behaviour and nothing else. After changing the merged child's Capabilities, the parent's first sub-entity must still have empty Capabilities. I use an empty parent capability set so the assertion is a plain Assert.Empty, which keeps the test independent of how values get merged.